In the content matches manager, matched-text groups are merged the wrong way round. A case-sensitive search lumps together matches that differ only in case. A case-insensitive search splits them into separate groups. Grouping should follow the search's case setting, so results are easier to read.

When the group tables are rebuilt, `_matchedTextGroups` is created with a comparer picked from `contentPatternCaseSensitive`. Right now the ternary is inverted. A true value picks `StringComparer.InvariantCultureIgnoreCase` and a false value picks `StringComparer.InvariantCulture`. So "Foo" and "foo" end up in one group exactly when the user asked for case-sensitive matching. The fix is to swap the two branches. Changing how the key strings are normalized before lookup would be a worse route, because the comparer already carries the intent. I keep invariant culture, as the existing code uses.

The `ShellClasses` using also looks unused in this file, so I drop it. I should check that the build stays clean afterwards. A test should run a case-sensitive search whose matches differ only by case and expect two text groups. The same input in a case-insensitive search should give one group.